When a player has bought the one-day unlimited-hearts pack but their energy count reads 0, restarting from the game-over panel is refused as if they had no hearts. The stage should restart normally, with no shop shown and no energy taken, because the pack's hearts are paid for.

Facade.TryRestartStage restarts only when playerData.Energy > 0. It never checks HeartIsExpiration, so an active heart pack does not count. The revive-by-diamond path and the post-reward revive have the same gap. I'll have each of these accept either energy left or an unexpired pack, rather than topping up energy while the pack runs, because that would fake the saved count. The case where energy is spent and the pack has run out must still end the game.

To test this, the fixture needs a way to open a saved game whose ExpirationTime4Heart lies a day ahead. The current Saved overload can then pass 0 to a new overload taking that time. In the store test I'll save Energy 0, play to game over and press RestartButton. The test should then check that the Shop is hidden, that StartByWaitPlayerInputPanel shows, and that Energy is still 0. The timers probably also outlive scene loads on their own objects, so I'll stop them and destroy them along with the panel. I'll assert that the energy countdown text reads 01 or 02 minutes after spending a point.